The image list box wrapper misbehaves in two ways. Setting its list to null leaves the old items and images on screen instead of showing an empty list. Dragging a row can also pick the wrong value when some items were left out for lacking an image. Both should reflect the actual list contents.

Today Refresh only clears `images`, `imageListBox.Items` and `imageListBox.ImageList` inside the `list != null` branch. When the bound list becomes null, the control keeps showing stale rows and images, which is misleading. I'll move the three clears ahead of the null check so every refresh starts empty. A null list then yields an empty control, and a non-null list refills as before, still wrapped in `DataEventPublisher.InvokeWithoutPublishingEvents`. The comment needs updating to match.

The mouse-down drag handler passes `list[imageListBox.SelectedIndex]`. That treats the control's row index as a list index, which only holds when no item was skipped for lack of an image. Once one is skipped, the indices shift and the wrong object is dragged. The row itself carries its value, so I'll drag `imageListBox.Items[SelectedIndex].Value` instead. I should check that the fill code probably sets each row's Value to the list item. Tests should cover two cases: refreshing with a null list leaves no items or images, and dragging a row after a skipped item yields that row's own object.